When the popup is closed with the device back button, its callback never fires, so whoever opened the popup never learns it was dismissed. Closing via back should answer the callback with a negative result, the same as cancelling, so callers don't hang waiting.

Right now the popup pushes Desactivar onto the GestionBotonAtras stack when it opens. Pressing back therefore just deactivates the popup and never calls callback. The existing cancel path is different: it calls CerrarSinCallback, which per the comment pops the back-button entry again, and then calls callback(false). So the back button is the one close path that leaves the caller without an answer.

I'll push a small private method, CerrarConBotonAtras, that calls Desactivar and then callback(false), and leave Desactivar untouched. I'm not reusing the cancel method directly. The back-button manager has probably already removed the entry when it invokes it, so calling CerrarSinCallback would pop a second time and could remove someone else's handler. Changing Desactivar itself would fire the callback on every deactivation, including normal accept paths.

A test should check two things. Pressing back on an open popup should produce exactly one callback(false). A later back press should go to the next stacked handler, not to this popup.